The countdown code in YaoQianPage is hard to read: the seconds value is stored in a variable named `mas`, and there are redundant parentheses and an empty-string concatenation. This is a readability cleanup only, and the displayed countdown text must stay exactly the same.

The countdown starts from 180 and subtracts GameDataSet.Ins.m_ChouQianTime. It then splits the result into hours, minutes and seconds and joins them with colons, padding minutes and seconds through GetTimeDis. The seconds variable is called `mas`, which is an unclear name. The hour terms are wrapped in parentheses that do nothing, for example (hour) * 60 * 60. GetTimeDis builds its zero-padded string by adding a trailing empty string. None of this changes the output, but it slows down anyone reading the code.

I'm renaming `mas` to `sec` and dropping the needless parentheses. Multiplication already binds tighter than subtraction, so each expression evaluates the same way and the int casts still truncate at the same points. In GetTimeDis, "0" + time already yields a string, so removing + "" changes nothing. This is a behaviour-preserving tidy-up with no caller impact. A quick check would confirm that times such as 180, 65 and 9 still format identically, including the single-digit zero padding.